On UWP builds, photo display, drawing, saving and upload paths do nothing. Our platform switches only recognise "Windows", so UWP falls through and images never load or upload. UWP should behave exactly like the existing Windows handling everywhere these platform switches appear.

Across the views and view models, behaviour is chosen by switching on the runtime platform string. The branches cover "iOS", "Android" and "Windows". In this view, that covers loading the audit photo into the frame's Image through ImageSource.FromFile, and assigning Img2 and Img3 directly from PhotoInMergedString.Substring(5) on the main thread. When the app runs as UWP, the platform value is probably Device.UWP rather than "Windows". No branch matches, so the image stays empty. I will add Device.UWP as a stacked case label beside each "Windows" label, so UWP reuses the Windows body. That is less churn than copying the bodies, and it keeps the two platforms from drifting apart.

The other branches still need the same label. These include the FileHelper stream uploads, the drawing-save blocks in the image-process pages, and the file.Dispose and aaAI.Dispose calls. Without them UWP would load images but skip saves or disposal. The Windows-only quirks carry over unchanged to UWP, including the missing existence check. A test should run on UWP and confirm the audit photo and Img1–Img3 show, and that drawing save and upload report "Success".